In the start-up catalogue of dialogs, the four IPDS barcode-shift and colour-shift dialogs (the AFPDS and IPDS variants) are only registered so they can be constructed. Unlike many neighbouring entries, they cannot actually be opened from the catalogue to see them working. Each should open on a real IPDS resource as the new/edit dialog loads it, with a barcode and a colour already selected, because the shift dialogs act on the selected items. If no barcode or colour is available, the dialog should not open, and that should be logged rather than showing an empty or broken dialog.

Today the four shift factories under the Job section of the catalogue are registered with `this.Add` using only a constructor lambda, each given a bare `new IPDSNewEditModel()`. Other entries, such as the raster image viewer and the imposition canvas editor, pass a second lambda that prepares real data and calls `ShowDialog`. The IPDS shift entries lack that, so they can be built but never opened meaningfully. A fresh `IPDSNewEditModel` that has not been loaded has no barcode or colour items. Since these dialogs shift whatever barcode and colour are selected, opening them on an unloaded model would show nothing useful.

I'll follow the pattern already used by helpers like `FirstMedium`. It will be a small private static helper that creates an `IPDSNewEditModel`, calls its `Load` with a callback, selects `BarcodeItems[0]` and `ColorItems[0]`, and then hands the model to an `Action<IPDSNewEditModel>`. All four entries can share it, because they all need the same prepared model and differ only in which factory they construct. Inlining the load in each entry would repeat the same guard four times. I'm keeping the existing constructor lambdas as they are, so the construct-only path still behaves as before. The open lambda is the only addition.

On edge cases, `Load` reports success through a bool, and I bail out when it is false. I also bail out when either `BarcodeItems` or `ColorItems` is empty, since indexing `[0]` would throw otherwise. In every one of those cases I log via `Logger.Info` and simply don't open anything, which probably matches how the other helpers handle an empty result. Selection happens inside the callback, after loading completes, so the dialog never sees a half-loaded model. The AFPDS and IPDS namespaces each have their own `IPDSBarcodeShiftFactory` and `IPDSColorShiftFactory`. Both take the same model type, so one helper covers all four. Some neighbours pass `Logged` to `ShowDialog`, but these factories are called with a plain `ShowDialog()`. Whether that overload exists and is the right one for these factories still needs a check.

A test, or a manual run through the catalogue, should confirm three things. First, each of the four entries opens its dialog with the first barcode and colour selected. Second, when loading fails or yields no barcodes or no colours, no dialog appears and the info message is logged. Third, the construct-only path still works with an unloaded model.